The designer's view models talk to the undo/redo service through several different method names (AddUndoAction, Add, Do). The question node view model still uses the old names and constructor arguments, so it no longer fits the unified undo/redo and node view model API. Toggling a question's mandatory or read-only flag should go through the one common way of running an undoable edit, so that all property edits behave the same under undo and redo.

Right now QuestionNodeViewModel hands its IsMandatory and IsReadOnly changes to UndoRedoService.AddUndoAction as a RelayCommand with a do and an undo lambda. The other view models use Add or Do for the same job. The service is being settled on a single entry point, ExecuteCommand, which runs the command's do action and records it for undo. The form view model and the report template properties rely on that: their setters never assign the entity themselves. The old names have to go from every caller, and this file is one of them. The base node view model's constructor flag is also being renamed from useProperties to createChildViewModels, which says better what it controls, so the call to base needs the new name. I keep passing true, so this node still gets its child view models.

Before I switch to ExecuteCommand I need to check how the IsMandatory and IsReadOnly setters assign Observation today. If they write the value directly and then also run the command, the do action would apply it a second time. Setting the same value twice is probably harmless, but it is worth confirming. Along the way I tidy the usings: the Annotations, Internal and StateServices namespaces go, and garmeTro.Core comes in. A test should toggle each flag, check the new value on Observation, undo to restore the old one, then redo to apply it again.